The client's time-formatting helpers have no way to show a full duration, such as a countdown or remaining time, as days plus hours, minutes and seconds. Callers also want to use the elapsed-days helper fluently on a DateTime value. Durations should read consistently everywhere, e.g. "3d 04:05:06".

The static helper class already has DaysElapsedString, which takes a DateTime and compares it to ServerTime.Now.Date to produce "Today" or "N days ago". It is a plain static method, so callers write the class name first. Nothing formats a TimeSpan as a whole. I'll add a TimeSpan extension that prints whole days, then hours, minutes and seconds each padded to two digits. I'll also turn DaysElapsedString into an extension by putting this on its parameter. That keeps existing static-style calls compiling, since an extension method can still be called the normal way.

For days I'll use (int)span.TotalDays and not span.Days. The cast truncates toward zero, so for positive spans it gives the same value, but it says what's meant. A negative span would give negative components and "-" signs, which is probably acceptable for an edge case.

A test should pin down that 3 days 4:05:06 gives "3d 04:05:06", that a zero span gives "0d 00:00:00", and that DaysElapsedString works both as an extension call and as a static call.